The cards help screen in the built lobby scene shows only three plain text pages. The game expects each help page to show a real card: one that moves, one that is used, one that is equipped. It also expects the help screen to list those cards, which it has no way to do today. The card face built for the scenes is also missing its type, effort and description labels, so a card shown while hidden has nothing to fill. Each help page should show a complete card, and labels that the game writes itself should keep their text.

Right now `HelpCardsScreen` turns three text ids into three `Label` objects and assigns them as `help.pages`. So each page is only a line of text. The screen has a non-public serialized `cards` array, and nothing fills it. Whatever the game does with those entries (bind a card by id into a page, I expect) finds an empty array. The shared `Card` builder makes the name, second name, backside, image, level and the two headers. It leaves `typeLabel`, `effort`, `descriptionLabel` and the two damage-description arrays unset.

The plan is to keep three pages but make each an empty object from `New`, named "help_cards_page_1" to "_3". Each page gets a `Card("HelpCard", ...)` as its child. I'll fill `cards` through reflection because the field and its element type are not public. I use `Field(help, "cards")`, take the element type from `FieldType.GetElementType()`, and build the array with `Array.CreateInstance`. Each element is created with `Activator.CreateInstance(type, true)`, because its constructor may well not be public. Then I set `cardUI` and `cardId` on it with `SetSerialized`. The ids are 7, 10 and 1, one card per type: move, use, equip. I'd rather do this than add a public setter to the game type. The rest of this builder already works by serialized-field reflection, and the element type isn't mine to reshape.

The card face needs its labels wired when it is built. Its references are read before the object wakes, because a card can be shown while hidden. So I can't count on the card finding its own labels at runtime. I'll point `typeLabel` and `effort` at the "LabelType" and "LabelEffort" children of `normalHeader`, found with `FindChild`. That holds only because the header loop just above creates both children and sets `normalHeader`, so the loop has to stay ahead of these lookups. I'll add the description label, keyed to "card_description_0", plus a one-label damage array and a two-label damage-and-text array. These match the card builders elsewhere, which I'm also moving to the same "card_description_0" key through `Keyed`.

Several labels move from `Localized` to `Keyed`. These are the pack name in the shop, the reward label on the rewards screen, and the card's second name. One of the other card builders already uses `Keyed` for the description, so this keeps them consistent. My reading, which I should confirm in the helpers, is that a `Localized` label keeps re-applying its fixed key. That would overwrite text the game writes in at runtime, like a pack's formatted name, a reward amount, or a second name that depends on the card. The main name and backside stay `Localized`, since I haven't seen a reason to change them.

Edge cases are few. Each help card lives under its own page, so switching pages shows or hides the card along with it. The `cards` array length comes from `cardIds`, so it can't drift from the page count. If `cards` turns out not to be an array, `GetElementType` returns null and creating the array fails loudly, which is the failure I want. I also need to check that `Parts(card)` doesn't overwrite or complain about the references I now set by hand.

A test should build the help screen and check three things. There should be three pages, each holding one `CardUI` named "HelpCard". The `cards` field should hold three entries whose `cardId` values are 7, 10 and 1 in page order, each pointing at the card on its page. Every card face should have non-null type, effort and description labels, and its damage arrays should have lengths one and two.